The scene-setup code in the Init class carries redundant casts. These are explicit float casts on integer values passed to Vector3 and Rect, and a cast of an already-typed GameObject loop variable in the light-toggling routine. They add noise, hide intent, and make the code harder to read and review. Sibling scripts are getting the same cleanup, and Init should match them. The wanted outcome is Init code free of these casts that compiles and behaves exactly as before. Thunder placement, the intro vignette and blackout overlays, and dynamic light switching must not change.

In Start, Init places the thunder object with a Vector3 built from three integer Random.Range calls, each wrapped in a (float) cast. The intro routine passes Screen.width and Screen.height to new Rect with (float) casts for the vignette and blacked-out GUI layers. The routine that walks the "dynamic_light" objects writes (obj as GameObject) even though the foreach already types obj as GameObject. None of these casts does anything. C# converts int to float implicitly when the argument types require it, and a GameObject needs no cast to GameObject.

The one thing to check is which Random.Range overload runs. The arguments are int literals, so the int overload is picked whether or not the result is cast afterwards. With the cast gone, the int result still converts to float at the Vector3 constructor. The thunder's position stays on integer coordinates, and the upper bounds of 20, 15 and 5 stay exclusive. I must not turn the literals into floats, because that would select the float overload and change the distribution. Screen.width and Screen.height are ints, so Rect gets the same values either way. In the light loop the object is the same, so nothing changes around GetComponent("Light") as Behaviour, the enabled check, or the PlayOneShot call.

The same kind of cleanup is going into TriggerEvent, ObjectInteract, WidowBehavior, DoorInstance and DoorExit, so Init is just one part of a wider tidy-up. I'm keeping the work to removing casts. Swapping the string GetComponent("Light") for a generic call or replacing obj.audio would be a real change in behaviour and is out of scope. There is no new logic to test directly. The useful check is that the project compiles, the thunder still spawns inside the same integer ranges, both overlays still cover the full screen, and lights with an AudioSource still play the sound when toggled.